Several names in the converter no longer say what the code does. ClassDefinition has a generic Count incremented by IncrementReferenceCount, yet it counts declared constructors. Other fields and locals are similarly misleading. Rename them so readers can trust the names, with no change in behaviour.

ClassDefinition exposes a public Count with a private setter, and IncrementReferenceCount bumps it by one. The only caller I'm aware of is in SymbolTableBase, in the path that records a constructor. That same path also sets HasCopyConstructor when there is one parameter of the class's own type. So the number is a constructor count, not a reference count. I'll rename the property to ConstructorCount and the method to CountConstructor, since those say what is counted. I'm not adding a doc comment, because the names carry the meaning. The logic stays the same: a plain increment.

Every reader of Count has to follow the rename. I need to search the project for those uses, especially checks for zero constructors that drive default-constructor emission. I'll be careful not to touch List.Count calls while doing it.

The same cleanup fixes other misnamed items:
- In SymbolTableBase, scope.MemberNames becomes scope.BaseClasses, because it is a List<BaseClass>. That also means the TypeScope member itself changes.
- In ConversionPasses, conditionCode becomes trailingStatement, along with its comment, since it holds a statement that follows the do-while's closing while on the same line.
- The pending-initializer flags become variable-argument flags.

Existing conversion tests should pass unchanged. One worth pinning down is that a class with one constructor taking its own type still sets HasCopyConstructor.